The layer code that positions, draws and hit-tests parts asks its view for the scale, the origin X and Y, the client rectangle and the extra width and height. It does this through accessors whose names say nothing about what they return. Anyone reading the offset and draw-area maths has to go and look up what each one means. We want the view's accessors to have names that say what they return, and this layer's calls to read accordingly. This is a readability change only: placement, drawing and hit testing must behave exactly as they do now.

PartLayerBase leans on its view in four places. When the scale changes, it passes the view's scale to every part's SetPartStruct. PositionParts takes the view origin, multiplies it by the scale and rounds it to whole pixels. It sets isPositioned before the loop, so a layer with no parts still counts as positioned. It then hands each part the client area's bare width and height. DrawParts runs only when the layer is visible and positioned. It computes the same rounded offset but widens the draw area by the view's extra width and extra height. The hit test scales (x − origin) and (y − origin) and rejects negative results before it tests any part. Today every one of these calls goes through method_11, method_12, method_22, method_23, method_24 and method_25. You cannot tell from those names which is the scale and which is the origin.

The view's accessors are renamed at the source, and the callers follow: GetScale, GetOriginX, GetOriginY, GetClientArea, GetExtraWidth and GetExtraHeight. I could keep the old names as forwarding aliases, but then two names would mean the same thing, and this kind of cleanup is already going on across the code base. So I replace the calls in place. I keep every expression's shape exactly as it is, including the rounding, the order of the multiplications and the double call to GetClientArea in DrawParts. That way nothing can drift.

Some of the comments here still name method_11, method_24 and method_25. This pass leaves them as they are, so they will point at names that no longer exist. They probably deserve a follow-up edit. Every other caller of the old view accessors, probably in other layers or the view itself, has to move in the same step or the build breaks. I still need to check that no other code reaches these methods in a way the compiler won't catch.

Since the behaviour should not change, tests should pin down what already holds. The rounded offset should match the comment's example, where an origin of 12.4 at scale 2.0 gives 25. PositionParts should pass the plain client size while DrawParts adds the extra width and height. An empty layer should still become positioned. A point left of or above the origin should hit nothing. A successful build that touches every former caller is the other half of the check.